Cancelling the unsaved-changes alert during a MIDI import leaves the import marked as running. After that, every later attempt to import a MIDI file does nothing until the app restarts. Also, refreshing the button colours and rewinding the timeline to the start throw not-implemented errors. Both should work: the buttons should show their state, and rewind should return the playhead to the beginning.

In ImportMidiNow, the isImportingMidi flag acts as a re-entry guard, and every exit clears it except one. When the user answers "Cancel" on the unsaved-changes alert, the method turns off alertCamera, resets isAlerting and breaks out, but it leaves isImportingMidi true. The next call then hits the guard and returns immediately. The comments even record this as intended. The simplest correct fix is to clear the flag in that cancel branch, next to isAlerting. I'll also update the guard comment so it says every exit clears the flag. A test should show that a cancel followed by a second import actually reaches the alert again.

updateButtons and rewindTimeline currently just throw. For updateButtons I'll go through allButtons and call UpdateColor with baseButtonColor, using yellow as the highlight for UIUtilsButton and green for the others. rewindTimeline moves timeLineTarget's local x to -1 and keeps y and z. It also sets audioManager.StartTimelineMove first, so the Update method in AudioManager only takes the new position and doesn't sound every note between the old and new playhead. A test should check exactly that: rewinding while playing triggers no notes.